Under the pt-BR culture, the sales option editor must not lose data or misread numbers. When option 1 (Trading, Soja) is opened, its buyer and product should stay as they are, and the quantity should appear the way a Brazilian user reads it ("60.000"). If the user types "90.000" and saves, the stored quantity must be 90000. It must not be a misparsed value, and the option must not be saved with a cleared buyer or product. A regression test for this flow is wanted.

The view ManutencaoDeOpcaoDeVendaView takes an option loaded with Vendas.ConsultaOpcaoDeVenda(null, 1). It lays out its fields in a single TableLayoutPanel, with each caption followed by its input, and it saves through its AcceptButton. Under pt-BR, the dot is the thousands separator, so "60.000" means sixty thousand. The risk is that the quantity is formatted or parsed with the invariant culture, or without group separators. In that case "90.000" could be read as 90, or be rejected. There is also a second risk: on load or save the view may rebind the buyer or product combo boxes and lose their values. I still need to check the view's binding code to find out which of these actually happens.

The test switches the thread's CurrentCulture to pt-BR and restores it in a finally block, so other tests are not affected. This follows the sibling test for the instalment dialog. It opens and shows the form so that binding runs. It finds the control that comes right after the "Quantidade" caption, instead of relying on a control name. It asserts the shown text is "60.000", types "90.000", calls ValidateChildren so the value is committed, and clicks accept. It then expects DialogResult.OK. Finally it reloads the option and compares buyer, product and quantity as one tuple against the buyer and product read before editing and 90000m. That single check covers both the parsing issue and the lost-selection issue.

The test needs System.Windows.Forms for TableLayoutPanel, Control and DialogResult. It also depends on seed data in which option 1 has a quantity of 60000. Any fix in the view should parse with the current culture and allow thousands separators, so that "90.000" becomes 90000m. The fix should also leave the existing IdComprador and IdProduto untouched unless the user changes them.